The DICOM SCP server class has some misleading names. The collection of connected clients is named after TCP clients, but it holds the server's own connected-client wrappers. A local in the stop routine is called "server" when it holds the listener. The helper that decides whether a calling AE title is allowed is just called "Compare", which says nothing about its purpose. I want these names to match what the objects really are and what the helper decides. This makes the connection-handling and association code easier to read and review. Behaviour must not change.

The server keeps a dictionary keyed by task ID whose values are DcmConnectedClient instances. The field is named _TcpClients, which suggests raw TcpClient objects. The real TcpClient from AcceptTcpClient is handed to DcmConnectedClient.GetInstance and wrapped, so the dictionary only ever holds wrappers. The same field is also the lock object in the idle check, the stop routine, the accept loop and RemoveClosedClient. Every one of those lock statements and every access must follow the rename, otherwise some code would lock on a different object or fail to compile. I'll call it _Clients.

In the stop method, the local copied from _TcpListener is named server, although it is the listener and the class itself is the server. Renaming it to listener removes that ambiguity. The Stop call, the null check and clearing the field stay exactly as they are.

The static Compare(ServerSetting, string?) method answers whether a calling AE title is in the acceptable SCU titles, treating a null AcceptableScuTitles specially. "Compare" hides that it is a yes/no acceptance check. I'll rename it to IsAcceptableScu, which reads naturally at the association-request call site next to the rejection log. I considered moving the check onto ServerSetting, but that would touch another file and change structure. A rename inside this class keeps the change purely cosmetic. The method is private, so only the one call site here needs updating. A quick search should still confirm nothing else references it, for example through reflection.

Nothing else should change in meaning. The accept loop still adds a client only when its status is not STA_IDLE, since a client that closed early was already removed. RemoveClosedClient still removes the entry under the lock and then calls Terminate. The stop routine still snapshots the dictionary with ToList inside the lock before iterating. The log message IDs stay the same.

Since this is a rename, compiling is the main check. Existing tests for association acceptance and rejection by calling AE, and for stopping with connected clients, should pass unchanged. If tests are thin here, it is worth checking three things. An unlisted calling AE is rejected and a listed one is accepted. The behaviour when AcceptableScuTitles is null matches current behaviour. Stopping the server terminates all tracked clients and leaves the collection usable by the idle check.